The matchmaking code identifies the custom room properties for map and game type with bare, cryptic keys such as "C0" and "TY". These are retyped by hand wherever a room is created or a random room is searched for. If one spelling drifts, quick-match silently stops finding rooms. The class also has a misspelled private-room method, a vague local flag called `a`, and needless `ToString()` calls on values that are already strings. I want this tidied so the keys are defined once and named for what they mean. Matchmaking behaviour must stay exactly the same.

Right now the class builds room property hashtables in three places. The public create path and the private create method each add "C0" with the value "Test" and "TY" with `ModParty.ToString()`. Both then list those same two literals in `customRoomPropertiesForLobby`. The random-join path builds its own hashtable keyed "TY" and passes it to `PhotonNetwork.JoinRandomRoom` with a max-player value of 0. Matching only works because the join filter's key is the same string as the key the creator puts in the lobby-visible list. Nothing ties those sites together except retyping the same two characters. "C0" and "TY" also say nothing to a reader about map versus game type.

I want one named place for these keys, used at every site. A `RoomProperty` holder with `Map` and `Type` members is the natural fit. Whether it already exists somewhere in the project still needs a look. Its values must be exactly "C0" and "TY". Rooms created by builds running the current code would otherwise stop matching filters from the new code, and the other way round. So the change is purely about naming; the keys on the wire stay the same. I prefer this to only renaming locals, because the fragile part is the duplicated key strings, not the variables. A helper that builds the `RoomOptions` is tempting, since the two create paths are nearly identical. But the room names and the `PrivateMod` branching differ, and I'd rather keep this change narrow.

While I'm in here, several small things need fixing. The local `a` in the private-room branch decides whether a new room is created after scanning `PhotonNetwork.GetRoomList()` for `ModPrivateName`, so it becomes `crearPartida` to match the Spanish naming around it. The `m_h` hashtable becomes `propiedades`. `CretePrivateGame` is a typo and becomes `CreatePrivateGame`. It is private and the only call I know of is in this class. I should still search for any string-based invocation such as `Invoke` or `SendMessage` before renaming. `TextoPrivateParty.text.ToString()` and `ModPrivateName.ToString()` are calls on strings that are already strings, so I drop them.

The edge cases are about keeping behaviour identical. The value "Test" for the map stays, and `ModParty.ToString()` stays as the type value. The "TestMap@" plus GUID room name stays for public rooms. `Roomcreate = true` still follows the private create. Dropping `.ToString()` on `text` changes nothing for a non-null string. A null value would have thrown before and would now pass through, but `text` on a UI input is normally non-null anyway.

A test should pin the contract rather than the names. Creating a public room with a given `ModParty` and then calling the random join with the same `ModParty` should land in that room. The lobby property list should contain exactly the map and type keys, with the values "C0" and "TY". Creating a private room should use the raw input text as the room name. Trying to create a private room whose name already appears in the room list should not create a second one.